The GoldDiggin slot (machine 21) has no test for its grand jackpot. When a spin stops the top symbol on every reel of a line, the player should be paid the grand pool and the pool should restart. The jackpot win view should count up to that amount, and once it closes the game's chips should agree with the server's. Without a test, a regression here would go unnoticed.

The existing slot feature tests enter a machine through `Enter(code, seed)` with the server's random numbers seeded, spin, and check what the client shows. Nothing covers GoldDiggin's grand jackpot yet. The test harness also needs the machine's `JackpotWinView` wired up: a hidden `MainPanel`, a background image, a `NumberStepBigWin` with its own text, a close button, and the four `JackpotValue` counters. That setup lives in the scene-building file and changes with this test.

I seed with 507, which makes the first spin land the top symbol on every reel of a line. Before spinning I read the pool as `Jackpots[21][3] + 1`, because the spin's bet feeds the pool. After the spin I check several things:
- `jackpot_type` is 4.
- The server's chips equal the old chips, minus the bet, plus `win_sum`, plus that grand amount.
- The pool has reset to 5000000.

Checking the server's numbers directly is better than trusting what the view shows, because the view only counts up to a number. Next I wait for `IsJackpotEnd` and compare the view's text against the grand amount formatted with "N0". Then I close the view with `OnJackpotEffectEnd` and wait until the panel hides and the bar stops spinning. Finally I check that `JoinZoneResp_N.chips` matches the server and that the top bar's coin counter reaches the server's chips. Together these checks confirm the win is paid once and shown consistently.